Roughing a profile wheel with the section strategy does not give a usable result today. The code that decides which border sections are positive and which are negative filters curves by tags that the roughing borders probably no longer carry, and it turns each section to a direction the later trimming does not expect. Even a simple case fails: a 20-wide straight wheel roughed down to a flat profile at Y 4 with a round dresser. That case should produce proper horizontal passes, so that section roughing works again from the initial and target profiles.

Right now the border sorter takes each ordered border section and sets it clockwise. It orders the sections by the X of their first start point and hands them to SortOutNegativeBorders, together with the curves of the input tagged NonEmpty as the target. IsBorderPositive keeps a section's curves tagged NonContained and adds every tagged curve of the original target. It rotates them by the tool angle and then classifies the result. The X extrema come from the NonContained curves. GetNumbers builds 2D curve sets for NonEmpty, NonContained and NoTag. GetTag then labels each vertical test line by whichever set it meets, and the counts per label decide the answer.

The problem is the vocabulary. The other roughing code I am touching now selects the start and end profiles by Tag.InitialProfile and Tag.TargetProfile, where it used StartProfileAboveEndProfile and EndProfileBelowStartProfile before. The separated-border code also reads TargetProfile where it read Isocurve. The borders reaching this sorter are therefore probably tagged InitialProfile and TargetProfile. Here the NonEmpty and NonContained filters would then come back empty. The target list passed on would be empty, the X extrema would be taken over nothing, and every vertical line would fall into the NoTag bucket or fail. The direction is the second issue. The line trimming and the section walks read a section counterclockwise, so forcing clockwise hands them every section reversed.

I am mapping the old names one-to-one. NonEmpty is the target side, so it becomes TargetProfile. NonContained is the part of the initial stock not contained in the target, so it becomes InitialProfile. I could instead keep the old tags and re-tag curves on the way in, or accept both names in the filters. That would leave two vocabularies for the same meaning across the roughing classes, and they are already being aligned elsewhere. GetTag must return the same enum values that GetNumbers counts, so the two have to change together. Otherwise the tuple would silently report zeros. The local name nonContainedCurves2D can stay; only the tag it filters on matters.

Flipping to CounterClockWise has a side effect. First().StartPoint of each section changes, so the OrderBy on X may order sections differently than before. That ordering only sorts sections left to right by a representative point, so it should still be fine, but it is worth watching in the test. A section with no InitialProfile curves would still hand an empty list to GetExtrema. That case existed before as well, and I am not changing how it is handled here.

Alongside this, the other roughing pieces need the same tag names. The horizontal-line builders now raise ProgramGenerationError.CannotRough instead of the older specific codes. JoinCurvesCircular takes its arc exclusion through notProcessedType, and the quadrant checks use the new Quadrant names. Any other callers that still tag or filter with the old names probably need a look too.

A test should rough the 20-wide straight wheel, with stock at Y 0 and a flat target at Y 4, using a radius-1 round dresser and an infeed of 1, through the container-built roughing builder. It should assert that the NC track contains horizontal profile passes and that they lie between the stock and the target. It should also check that a configuration which cannot be roughed surfaces as CannotRough rather than an unhandled exception.